The product master report (rptMaestroProducto) has no test that checks what it prints. It should list only the products of the categories the user picks. When stock is requested, each product should show its quantity summed across all warehouses. Without a check, a regression in the category filter or in the stock total could reach users unnoticed.

The test class already checks report output by building a session, inserting rows with Sql, and reading the rendered text from ReportProcessor.Listar. I want the same kind of check for rptMaestroProducto. The report is built with the session instance, and CargarDatos takes a list of rubro plus a flag that turns on stock. I make two categories, BEBIDAS and LIMPIEZA, with one product in each. I pass in only BEBIDAS, which I load through Mapeo.PorId. The report probably reads enumerations, so I reset ClsEnumerados.Instancia before building it.

The test pins down two things. First, the filter: JABON, which belongs to the category I leave out, must not appear anywhere in the listing. Second, the stock: AGUA has 4 units in deposit 1 and 6 in deposit 2. Its line should show 10, not a single deposit's count and not two separate rows. I assert the whole line, "Rubro: BEBIDAS | 779001 | AGUA | 10", so the category grouping and column order are fixed as well. If the report does not yet render that way, the report code will need a look.